Switching the firewall level off from the main panel should ask for confirmation first. On a fresh setup it never does, because the setting is missing and that counts as already opted out. The prompt should appear until the user chooses "do not show again".

In the IsDisabled setter, the code reads RegValue.UserConfirmProfile with a default of true. If that read returns true, it applies the new value directly with no dialog. The confirmation dialog stores true only when the user answers yes with DoNotShowAgain ticked, so true means "skip the prompt". Because the default is also true, any user who has never seen the dialog is treated as having opted out, and the dialog is never reachable. The fix is to read with a default of false. I considered inverting the meaning of the stored flag instead, but that would mean changing the dialog, which is shared with UserConfirmDeletion and UserConfirmRule. I also want to fix the misleading comment about clearing the flag.

There are some edge cases. RegistryService returns the default when the value is unreadable or fails to convert, so bad data now leads to asking, which is the cautious outcome. Turning the level back on (value false) still never prompts. The other callers that read UserConfirmDeletion and UserConfirmRule probably have the same wrong default and need a look. A test should pin three cases: with no value stored, disabling shows the dialog; with 1 stored, disabling skips it; enabling never asks.